When a database operation in the alarms code fails before its query statement object exists, for example because opening the connection or creating the statement throws a SqlException, the catch block itself crashes with a null reference. That exception hides the real SQL error and means it is never logged. Every catch block that cleans up the statement should tolerate a statement that was never created, so the original failure is logged and handled as designed.

Each method in the alarms code catches SqlException and does the same cleanup. It calls qStmt.Close(), logs the exception at FatalError through Log.Logs.Log, and in most of these blocks then tries qStmt.Rollback() inside its own try/catch of System.Exception. qStmt is probably declared before the try and assigned inside it, so if the SqlException comes from setting it up, qStmt is still null. Close() then throws a NullReferenceException before the log call runs. The real error is lost, and a different exception type escapes to the caller. The Rollback call is already wrapped, so a null there would only be swallowed, but it is still a needless throw and catch.

The fix is to add a null check before each Close and each Rollback in every SqlException handler. I am choosing this over moving the cleanup into a finally block or a using statement because that would change when Close runs on the success path and reorder it against the logging and rollback. The null check keeps the existing flow and only removes the crash. Once Close has run, Rollback is attempted on the same object, which is what already happens today. A test should make statement creation throw a SqlException and check that the error is logged and that no NullReferenceException escapes. It should also check that a failure after creation still closes and rolls back the statement.